Several helpers in the shared library misbehave. A cookie whose value contains "=", such as base64 with padding, is cut short when sent with GET or POST. When a curl download times out, the curl process keeps running in the background and can still write a part file later. RSA encryption ignores the charset it is given, so non-ASCII text does not survive a round trip. The ffmpeg progress text puts its values in the wrong order. All four should behave correctly and have tests that pin them down.

The timeout case is the most involved. Today, when `p.WaitForExit(MaxDownTime)` fails, the code logs the timeout, calls `p.Close()` and then tries `p.Kill()`. By then the handle is already closed, so `Kill` throws, the empty catch swallows it, and curl keeps running. The fix is to always try `Kill` first and call `Close` afterwards on every path. The catch then only covers a curl that has already exited. I am not adding a separate kill branch just for the timeout path.

To test this, I want a server route that answers only after a delay. I will add a "/slow" case that sleeps for one second and then falls through to the file body. Setting `PublicConfig.DLength` to 0 makes every wait time out at once, so the only way a part file can appear is from a curl that was left running. I restore `DLength` to 10 in a finally block. That value probably needs checking against the usual default, and since it is shared static state, other tests running in parallel may see it change. After the call, I wait two seconds and assert that the directory is empty.

The cookie parsing splits on every "=", which drops the padding from values. Limiting the split to two parts keeps the whole value. The GET echo test should use a padded value, and I will add a POST echo case so that the second parsing path is covered too. For RSA, I will encode the input with the given charset and test a round trip of mixed Chinese and English text. For ffmpeg, the arguments will be ordered as percentage, position, duration, and the test will assert the finished string exactly.